Saving twice within the same second breaks saving. Both saves get the same name, so the second one silently replaces the first, and it ends up with no thumbnail, because the code that finds an existing picture only deletes it and takes no new one. Exporting several pages in the same second has the same clash. Each save and each exported page should get its own file and its own thumbnail, however quickly they follow one another. Leaving the drawing state on save should also fully stop playback and turn off erase mode, not just clear the erase flag.

Right now `FileName()` builds the name from `System.DateTime.Now` read six separate times, joining year, month, day, hour, minute and second with no zero padding. The precision stops at the second, and the missing padding means different moments can produce the same string. The reads can also straddle a tick. In the save path I call `FileName()` twice, once for `fileName` and once for `picName`, so the two could even disagree. If the png already exists, the code deletes it and skips the capture in the else branch. A same-second save therefore overwrites the earlier `.save` and loses its picture. The page export loop has the same problem, as its own comment admits.

I'll read the clock once and format it as `yyyyMMddHHmmssfff`. That gives fixed width, zero padding and millisecond precision. For `picName` I'll derive it from `fileName` with `Path.ChangeExtension` instead of calling the clock a second time, so the pair always matches. I considered keeping second precision and adding a counter or an existence check, but the name is already a timestamp, and finer resolution fixes both the save and export paths with no extra state. Two calls in the same millisecond are probably still possible in principle, so I'll keep the delete of any existing png. The capture itself moves out of the else so it always runs. Hiding `uiCanHideContainer` also always happens now.

In the teardown step that clears `play_flag`, simply writing `erase_flag = false` leaves the eraser's UI and tool state as it was. It also leaves any pending `UpdateFrame` invoke running. I'll `CancelInvoke("UpdateFrame")`, and if erase mode is on, I'll go through `OnBtnEraseClick()` so it switches off the usual way. The save test can drop its one-second sleep. It should save twice in quick succession, then check for two `.save` files and two `.png` files and confirm the game state is `stop`.